In the command editor, the Get Distributed Lock Status command shows no server link and never reacts to the chosen action. Picking "Get Latest Status" should hide the lock name field and show the status field in its place, the same way the work item commands toggle their fields. Without this, users see fields that don't apply to the action they picked, and they lose the link to the server's distributed lock page.

This command has no Render override of its own, so the editor probably builds it from default rendering. Default rendering has no idea that v_GetLockStatusBy controls whether v_LockName or v_LockStatus applies. The command already seems to have a LockActionTypeUIComboBox_SelectedIndexChanged handler, but nothing hooks it to the dropdown. I'll follow what GetWorkItemCommand now does. First I add the server link control for ServerObject.Distributed_Lock. Then I build the dropdown group, take the first ComboBox in it and attach the handler. After that come the input groups for v_LockName and v_LockStatus, and last the output group. That means adding System.Linq and System.Windows.Forms imports.

Order matters here. The handler likely looks up the lock name and status controls, so it has to cope with firing before those groups exist. I still need to check whether it does. When the editor opens, the handler has to run once, or the initial visibility has to be set some other way. The test expects v_LockName visible and v_LockStatus hidden at open, and the reverse after choosing "Get Latest Status". Errors inside editor events are now only reported, so a null reference in the handler could slip by unless the assertions catch it.